The network lobby misbehaves in two ways. First, if a refresh of the waiting-games list returns fewer games than before, the stored selection can point past the end of the list. Browsing and pressing Enter then act on a game that no longer exists instead of one that is still listed. Second, on the host's wait screen, the line telling the host they can start once an opponent connects drifts upward on taller screens. It should sit just above the footer at every resolution, as the other lines do.

In the Browse handling, selectedGame only falls back to 0 when it is -1. The doc comment says that refreshing rebuilds waitingGames without touching the index. So if the list held two games with the second selected, and the next refresh finds just one, selectedGame stays at 1 while Count is 1. Anything that indexes waitingGames with it is then out of range. The simplest fix is to widen the existing reset condition to also catch selectedGame >= waitingGames.Count, inside the same Count > 0 branch. I could clamp to the last game instead, but resetting to the first matches how a fresh list is already treated and keeps a single rule. The Count == 0 case still needs a look, to confirm the index goes back to -1 there. The doc comment on selectedGame has to describe the new reset.

On the wait screen, the host's command text computes its Y by subtracting verticalOffset, while the footer beneath it adds verticalOffset. As the offset grows, the two lines move apart, and the command line climbs toward the middle. Changing the sign to plus keeps it 23 pixels plus its height above the bottom edge shifted by verticalOffset, moving with the footer. The comment claiming it moves up on purpose has to change too.

The lobby test should pin down the shrink case. Right after a refresh that found the host, I add a duplicate entry to waitingGames, press Down so selectedGame is 1, and wait for the next refresh to bring the list back to one game. Pressing Enter must then still join the host. The drawing fix is visual, so probably no test asserts it directly.